The startup, shutdown and interop helpers in Module1 are hard to read and review. Simple boolean checks are written as int temporaries set in if/else branches and then pushed through a byte cast. Trivial wrappers keep a `result` local that they return straight away. GCHandle helpers use throwaway locals, and pointer arguments carry redundant casts. I want this code cleaned up to read like ordinary C#, so the next person can see the actual conditions at a glance. Every method must keep exactly its current behavior, signature and marshaling attributes, because native code depends on them.

Today the helpers in Module1 compute nearly every boolean the long way. HasDllMainReason, for example, declares an int, sets it to 0 or 1 depending on whether `__native_dllmain_reason == uint.MaxValue`, casts it to byte and compares it with 0. IsDllProcessAttach and IsDllProcessDetach wrap a ternary inside a byte cast. IsNativeInitPending repeats the whole pattern three times. The result is correct but buries the real logic: each method is essentially one comparison. The same noise appears in the COM notification callbacks, which assign `result = 0` and return it, and in the Dispose* helpers, which cast `self` to `void*` twice only to return it.

I want to collapse each of these into the expression it stands for. I'm keeping the methods themselves and their `[return: MarshalAs(UnmanagedType.U1)]` attributes, because callers and the native side rely on those signatures. Inlining the checks at call sites would widen the change, so everything stays inside each method body. The byte casts never changed the value, since 0 and 1 survive the narrowing, so dropping them is behavior-neutral.

IsNativeInitPending is the one I have to rewrite carefully. Today it returns true when there is no dllmain reason (the value equals `uint.MaxValue`). It also returns true when the vcclrit reason is set. Otherwise it returns true only when the dllmain reason is neither 1 nor 0. I'll express that as two early returns followed by `__native_dllmain_reason != 1u && __native_dllmain_reason != 0u`. ShouldRunExitCallbacks has a nested if/else. It becomes `(wi() && !et) || (wj() && !ew && state == __uninitialized)`. Short-circuiting keeps the call order the same: `wj()` still runs only when the first clause is false, just as the else branch did, and the state check still runs only after `wj() && !ew` holds. IsEqualGUID and AreGuidsDifferent return int, not bool, so they keep an explicit `? 1 : 0`.

In `_initatexit_m` and `_initatexit_app_domain`, `EnsureAndCheckObject() == expected` with `expected = true` is just the call itself. The `(delegate*<void>*)` casts on `_encode_pointer` can be dropped, but that compiles only if the return type already matches `gt` and `__onexitbegin_app_domain`. I still need to check that declaration. The same goes for `delete(self)` without the `void*` cast, which depends on how `delete` is declared. The GCHandle helpers keep one named handle local where a property is accessed or `Free` is called on it. This is probably clearer than calling members on a cast expression. GetManagedHandle drops its explicit `(ValueType)` cast and relies on implicit boxing. In the two release methods the inner `ptr != null` check repeats the outer null check on the same field, so calling DisposePlayer on the field directly is equivalent.

`LockCount = LockCount + -1` becomes `LockCount--`, and the isLast computation becomes a plain `== 0` comparison. In both cases the Interlocked or field access still happens exactly once.

For tests, the point is that the rewrite preserves behavior. IsNativeInitPending needs a table over `__native_dllmain_reason` values of uint.MaxValue, 0, 1 and some other value, crossed with vcclrit set or unset. ShouldRunExitCallbacks needs the combinations of wi/wj, et/ew and startup state. IsEqualGUID and AreGuidsDifferent need equal and unequal GUIDs, checking for exactly 1 or 0. Lock counting should still call xs only when the count reaches zero.